The mouse-look script still hardcodes bare numbers: the delay before the blood splat is hidden, and the ad-type argument passed to the Unity ad request when Begin is pressed. The rest of the codebase is moving to named values. This script should follow, so the meaning is clear and the values stay in sync, with behaviour unchanged.

Right now `disableBloodSplat` waits a literal 0.2 seconds before deactivating `BloodSplat`. `OnBeginPressed` calls `AdShowRequest_Unity(2, 3, string.Empty)`, where 2 only means "Unity ad" by convention. The comment on `Constants.AdType` admits the begin screen passes 2 directly. Other scripts are getting the same treatment: health, shield offset, mine radius, animator states and the 404 "no enemy" sentinel. This file is one of the remaining spots.

For the ad call, `Constants.AdType.UNITY` already exists and equals 2. Casting it to int keeps the argument identical, and the stale comment in `Constants` can then go. For the splat delay I use a named constant, `BLOODSPLAT_DISABLE_TIME`. I still need to confirm it is declared in this class with the value 0.2f, so timing does not drift. I'm leaving the 3 in the ad call alone. A check should confirm two things: the ad request still receives 2, and the splat still hides after the same delay.